In the document-frame settings module, the tab visibility checkboxes (fields, tags, links, linked groups, versions, digital signatures) do not keep what the user picks. When the user clears or ticks a box and the page posts back, for example on save, the boxes jump back to the stored user settings. So the change is lost or never saved. The checkboxes should load from the stored settings when the dialog first opens and then keep the user's selections across postbacks, so that the choices can actually be saved.

Right now OnLoad sets Checked on ShowFields, ShowTags, ShowLinks, ShowLinkedGroups, ShowVersions and ShowDigSigs from m_userSettings on every request. It uses the rule that a missing or unrecognised value counts as shown unless StringUtil.IsNoFalseOrZero says otherwise. In ASP.NET WebForms, posted checkbox state is applied to the controls before Load. So on a postback this code overwrites the user's new selection with the old stored value. Whatever handles the save probably runs after OnLoad (a click event or similar) and reads Checked, so it sees the stale values and saves them again.

The fix is to run that initialisation only when IsPostBack is false. That fits the usual WebForms pattern, where postback data then carries the user's state. I could instead copy the settings over in some later event or re-read Request.Form by hand, but that fights the framework for no gain. I'm leaving the label assignments (ShowFields.Text = StringTable.GetString(...) and the rest) outside the guard. They are cheap and stay correct whether or not view state keeps the text. I also keep the odd key mapping as it is: ShowLinkedGroups reads ShowVersionsTab and ShowVersions reads ShowVersionHistoryTab. Changing it would break stored settings.

One thing still needs a look: any code that relies on the boxes being reloaded on postback, such as a reset action, would now need to set them itself. A test should open the dialog and check the initial states against stored values, including a missing key giving checked. It should then simulate a postback with a changed checkbox and confirm the changed state is what the save logic reads.